The shared services for module access and failure diagnostics now carry the Velrato prefix, but the scoped account balance code still calls the old Sila-named classes. That stops the project from building. The callers need to point at the current service names, and the currency-scope checks and failure logging must behave exactly as before.

The scoped account balance code checks twice whether the "Currency" scope is available through SilaModuleAccessService.ScopeAvailable. In the web report path a failed check returns FailedAccountReport(Nothing). In the other path it returns False. Exceptions in WebReport go to SilaFailureDiagnostics.Capture with the context "ScopedAccountBalance.WebReport" and then return FailedAccountReport(request). The module access, failure diagnostics, workspace authorization, branch scope, form placement and read-only loader services are moving to the Velrato prefix, so these references probably no longer resolve. I point each call at its Velrato counterpart with the same arguments. I don't add aliases or forwarding shims under the old names, because they would hide stale callers. Not everything moves: SilaPermissionEvaluator, SilaDocumentClassification and the Sila-named types in this file are left alone.

The same swap is needed in the other parts of this partial class, in the invoice print balance and in the account quick actions. Any remaining callers across the project still need a search. A build is the main check. Tests should also confirm three things: an unavailable "Currency" scope still yields the failed report or False, exceptions are still captured under the same context strings, and the currency and party-card gating is unchanged.